The client modules all override the same hooks on ClientModule, but each module uses its own name for them. Here WarrantyModule calls them AddWarrantyLookupItems, GetServiceCommands and ProcessCommand, and other modules use different names again. The hooks should have one consistent set of names in every module, so the overrides match the base class and the modules are easier to read and maintain together.

Right now WarrantyModule overrides three hooks under module-specific names. AddWarrantyLookupItems builds the dictionary links, such as "Программы страхования". GetServiceCommands takes the base list and appends LinkType routes like "GenerateContractorService" and the COMMAND_OPEN_FORM targets. ProcessCommand reads the source object and the command from the process. Other modules give the same slots different names: BuildMenuItems, DefineSettings, ExecuteCommand, ExecuteLpuProcess and so on. The base class is settling on RegisterDictionaries, GetCommandRoutes and ExecuteProcess, so this module's overrides have to follow. Otherwise they no longer override anything and the build fails.

I only rename the methods. Their bodies stay the same, and the base call inside the route method becomes base.GetCommandRoutes() so it still chains to the parent list. I also make the class partial, as in the sibling modules, probably so helper code can live in another part. I still need to check every caller and subclass in the project for the old names. A test should confirm that GetCommandRoutes still returns the base entries plus the warranty routes, and that ExecuteProcess still dispatches COMMAND_OPEN_FORM for RENVIFEN.WARRANTY_PROGRAM.